The printer control misbehaves in several unrelated ways. The print-settings dialog crashes when a sheet in the property XML has no PaperSize entry, and an empty Options string also throws. When there is no paper size, the dialog still writes a papersize entry with no value. Exporting the local database always says "已导出", even when the copy fails and is rolled back, and empty text fields come out as NULL. The method that marks a job printed reports success when it did nothing. The interface-safety options the control reports disagree with the supported options.

Start with the method that sets _Printed and _PrintTime. It returns true whether or not its condition held, so a caller cannot tell a real print from a no-op. I return true inside the branch that marks the job printed and false otherwise. Callers that test the result now see the truth. I still need to look at each caller to make sure none relied on the constant true.

The print-config path has two crash points. The first is the check Options.Substring(Options.Length - 1). An empty Options makes the start index -1 and throws. EndsWith("1") asks the same question but simply returns false on an empty string. The second is the papersize branch. It dereferences SelectSingleNode("Prop[@PropName='PaperSize']") without checking it. A sheet that only carries PaperName, such as a sheet 3 the dialog does not list, throws a NullReferenceException there. A null-conditional on that lookup is enough. I also move the append of the "papersize" p element inside the branch. Today an element with a name and no value goes into the settings whenever PropValue1 is missing, and the next kick-off would read that as a blank paper size. With both fixes, a missing size just means the element is left out.

GetInterfaceSafetyOptions sets pdwSupportedOptions to 1 and pdwEnabledOptions to 2, so the enabled set claims a bit the control does not even list as supported. I set the enabled value to 1 so the two agree, and I add a short comment saying which option bit it is. A test can call the method and assert that the bit with value 2 is clear in the enabled result.

The export button calls SqliteCopyData and then always shows the "已导出" message. The inner overload catches every exception and rolls back the transaction, so a failed copy is silent and still reported as exported. I could let the exception escape, but that changes how the catch block handles errors, and that block probably already reports or logs something (I still need to check). Returning a bool from both overloads is the smaller change. Both success paths return true: the early return on an empty sqlite_master result and the path after CommitTrans. The catch returns false. The button then shows the message only on true. The outer overload only forwards the inner result. It still deletes any existing target file first, so a failed export leaves the old dump gone. That deserves a look, but it is separate from this change.

Inside the copy loop, a field is written with SetNull when get_fields(j) is null or when its string form is empty. That silently turns empty text into NULL in the dump, which breaks queries comparing with '' and loses the difference between the two. I keep the SetNull branch for real nulls only, and empty values go through the normal path. Numeric or date columns that hold an empty string are the edge case here. They now get copied as empty strings, and that matches the source.

Tests should cover these points. The settings-dialog test should feed PropXml a first sheet with PaperName and no PaperSize, and show the dialog saves and the next kick-off applies the settings without throwing. The safety-options check should be added to an existing job test. Export failure is harder to drive, but a test could at least show that empty strings survive a round trip through the dump.